The reward item id 10010, which the daily gift calendar treats as stars, is typed as a bare number at every place that opens the GameReward screen or totals those stars: daily gifts, watching an ad and the Facebook login bonus. Nothing ties these copies together, so one could drift from the others or be misread. The id should come from one named shared definition. The daily gift item's button handling should also read more directly. Player behaviour must not change.

Today UIDailyGiftsItem hides all three state buttons (collectButton, cannotCollectButton, collectedButton) and then shows the one that matches mItemData.collectState. It reaches each GameObject through .gameObject on every call. When a gift is claimed, entries whose Id equals the literal 10010 are added into starCount and skipped. Every other gift is added directly. If starCount is above zero, the GameReward screen opens through UiGameReward.Init(10010, starCount). The same literal also appears in UIWatchAds and in UISet's one-time Facebook reward.

I'll point every one of these at a shared gold id in the WordTown ConfigData class, which means adding a `using WordTown` to each file. A local constant in each class would still leave several copies, so I won't do that. The filter in the claim loop and the Init call have to use the same value, or stars would be added directly and the reward screen would never show. I'll also call SetActive directly on the button fields. That probably means declaring them as GameObject instead of a component type. Those declarations, any other code that uses the fields, and the prefab references all still need checking. The comment above the loop still names 10010 and should probably change with the rest. In the other files I'll rename a few vague locals (t, jc, gameObject), and nothing else in them changes.

A test should check that claiming gifts that include the gold id opens GameReward once, with the summed count and that same id. It should also check that other gifts go through AddProp. For each known collect state, exactly one button should be active, and none for an unknown state.